ReadPasswordStatus stores the value it reads in a local named mCState. The name is unclear and does not say that the value is the password status. The local should have a name that matches what it holds, so the method is easier to read and maintain. Behaviour must not change.

ReadPasswordStatus fills readResultList and checks it. If the second element is a byte array, it converts that element with ByteConverter.ConvertToInt, casts it to ushort and stores it in mCState. A value of 1 gives true, 0 gives false, and anything else leaves result at false. The name mCState is unclear and does not match what the method reads. Anyone reading the method has to work out that this local holds the password status value. I am renaming it to pwdsValue so the name says what it contains. It is a local, so no other member or caller depends on it, and no other file needs to change.

This is only a rename. The guard on readResultList, the conversion and the comparisons against 1 and 0 stay exactly as they are. The comments about other values and about a null result still hold, because they describe the logic and not the variable. Any existing test of ReadPasswordStatus should still pass with no edits. A test should pin that a stored value of 1 returns true, 0 returns false, and a value such as 2 returns false.